Many source files in the ZalneZa.Repository.Metadata.Objects code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces unused-import warnings. These directives should be cleaned out without any change in behaviour.

This file imports several namespaces it doesn't appear to use: Metadata.Objects.Parameters and Parameters.Infrastructure, Objects.Content, ZalneZa.Extensions, and a run of ZalneZa.Common sub-namespaces (Contracts, Converting.Settings, IO, Message, Message.MessageKind, Security.Authorization). The other files in the same namespace have the same kind of leftovers, such as IO, Compression, SessionData, Diagnostics and Bulk.Requests, so I'm treating this as one sweep rather than fixing files one at a time. I'll keep the directives the code still needs, including System.Windows.Forms, Common.Content and the Resources namespace.

The risk is removing a directive that only extension methods or attribute lookups rely on, since those usages don't show up when scanning type names. So I'll let the compiler decide: drop the candidates, rebuild, and restore anything whose removal breaks resolution. There is no behaviour to test. The check is a clean build with the existing tests still passing.